Several EMV entry points in the NEO2 EMV code fail in ordinary situations. Starting a transaction with no current connection throws instead of carrying on. The "force online" choice passed by the caller is ignored, and the fallback setting is encoded in its place. Sending a PIN response with no KSN throws instead of building a frame. Sending an EMV response with no matching comm also throws, even though the documented behaviour is to return 0. Each path should honour what the caller passed and degrade quietly when a connection or an optional value is missing.

In the start-transaction path, the code takes `IDTechComm.currentComm()` and calls `comm.clearAllCallbacks()` on it right away. Only after that does it test `comm != null`. With no current comm, the call throws before the null check can help. The same method also stores `forceOnline` in `IDT_Device._forceOnline`, but it builds `forceOnlineStr` from `IDT_Device._allowFallback`. The "01"/"00" flag, which presumably goes into the command sent to the reader, therefore reflects fallback and not the caller's force-online request. My fix is to move the callback clearing inside the existing null check and to derive the string from the `forceOnline` parameter.

In the PIN response builder, the branch that includes the KSN reads `KSN.Length` twice and passes `KSN` to `getHexStringFromBytes`. A null KSN throws there. I could reject a null KSN outright, but a missing key serial number reads more naturally as an empty field. So I treat null as an empty byte array. The length byte then becomes 00, no KSN bytes are appended, and `totalLength` drops to 5 plus the PIN length. I still need to confirm that `getHexStringFromBytes` returns an empty string for an empty array, and that the reader accepts a zero-length KSN field in this frame. PIN is left as is, because the null case only concerns KSN.

In the response-sending path, the comment claims that with no comm the frame is still written directly while the listener is paused, and that 0 is returned. In fact, when `_comm` is null the code skips the injection block and then calls `_comm.pauseEMVListen()` and `_comm.usb_com_Write`, which throws. There is nothing to write to, so the only sensible outcome is to send nothing and return 0, which keeps the promised return value. I'll add an early return for the null case and rewrite the comment to say so. The refused-injection path stays unchanged: it still pauses, writes and fires the data-sent callback.

Tests should cover four things. With no current comm, the transaction start must not throw. With `forceOnline` true and `_allowFallback` false, the flag must be "01", and the reverse case must give "00". With a null KSN, the frame must carry a 00 KSN length and the reduced total length. With no comm, the response sender must return 0 without attempting a write.